The migration classes reach their SQL-execution helper and base types through namespaces outside the migration project, such as Cydebex.Siscam.Migration, Cydebex.Siscam.Dados.Extensoes and Cydebex.Siscam.Utilidade. They also call the helper by the old name ConversorExtensoes. Because of this, the migrations cannot be built or moved on their own, and every dialect folder carries its own mix of imports and qualified names. The Oracle, SQL Server and MySQL migrations should compile using only what the migration project itself provides. Their behaviour must not change: the same statements, run in the same order, with the same error handling.

Today this Oracle migration imports Cydebex.Siscam.Migration so that it can call ConversorExtensoes.ExecuteNonQuery. The class makes that call twelve times in a row inside a try block, and each call adds one NUMBER(1,0) default 0 flag column to Usuario. As the comment there says, each alter adds a single column. A failure therefore leaves a prefix of the list applied, and control drops into the catch on Exception. The SQL Server and other Oracle migrations follow the same pattern, with their own imports. The MySQL ones instead qualify the base class as NHibernate.Cfg.Migration and the dialect as Dialect.MySQL55InnoDBDialectEx, and pull in Cydebex.Siscam.Utilidade.

The need is not a bug in any single migration. The problem is that the migrations depend on a helper name and namespaces that live elsewhere. I want every migration to resolve its helper, base class and dialect through the migration project's own namespace. Here that means calling Extensions.ExecuteNonQuery with the same connection argument and dropping the Cydebex.Siscam.Migration import. The helper probably sits in an enclosing namespace of Cydebex.Siscam.Dados.Migration.Migrations.Oracle, so it resolves without a using. I still need to confirm where it is declared and that its signature takes the connection first and the SQL second, exactly as ConversorExtensoes did.

I could keep the old import and add an alias, or leave ConversorExtensoes as a thin forwarder. Either would keep the external dependency alive, and the same helper would then have two names across dozens of files. A plain rename across all dialects is mechanical and leaves one spelling. It also fits what the MySQL files need anyway: unqualified Migration and MySQL55InnoDBDialectEx. I'd rather do that now than carry a shim.

The risk is name resolution. Extensions is a generic name, and a type called Extensions in some imported namespace could make the call ambiguous or bind to the wrong class. The same applies to Migration in the MySQL files, which still import NHibernate.Cfg. I need to check that nothing in System or NHibernate.Cfg competes with these names. The SQL text, the order of statements and the catch block stay exactly as they are. So the prefix-on-failure behaviour and the default 0 semantics are untouched. That includes the SQL Server variant, where existing rows stay null.

Other files must change alongside this one. Every migration under the Oracle, SqlServer and MySql folders that calls ConversorExtensoes, imports the old namespaces, or qualifies the base class or dialect needs the same treatment. The comment in the Novidade migration that names the helper should also be updated. If the old namespaces end up with no consumers, the project reference to them may be removable, but that still needs a look before I drop anything.

For tests, I want the build to fail on any leftover reference to ConversorExtensoes or the removed namespaces. Beyond that, running this migration against an Oracle schema should add all twelve Notificar columns to Usuario with default 0. Running it against a schema that already has, say, the first few columns should still reach the catch, with the earlier columns intact. A SQL Server run should confirm that existing rows read null, and the MySQL migrations should still be picked up for MySQL55InnoDBDialectEx with their version strings unchanged.